After someone registers through the registration dialog, the licence labels refresh with logic of their own rather than the logic used when the form first loads. The two can drift apart, so the form may show a different licence state depending on which path ran last. One consistent display is wanted.

Today `btnRegistration_Click` shows `NewRegistration` and, on OK, rebuilds `lnkLicenseStatus`, `lnkLicenseInfo` and `lnkPurchase` with its own copy of the registered, expired and trial branches. The load code further down the form does the same job, and its comments say an expired trial also disables converting. The button copy only sets the label text and hides `lnkPurchase`, so the two paths already differ. That duplication is the cause. I'd rather not patch the copy to match, because it would drift again.

So I'll pull the load-time "Set License Information" block into a private `ShowLicenseStatus` method. The load path and the button handler, on OK, will both call it. The block uses `days`, which was declared outside it, so inside the method it needs its own `int days`. I also need to check that nothing else in the load code still reads `days` after the extraction. Cancelling the dialog should still leave the labels untouched. A test should check that the form shows the same licence state after registering as it would on a fresh load, in each of the three states.